The dialog's OK, Cancel and Goto buttons close the window differently from its own close handler, so the dialog-specific teardown may be skipped. Any pending dialog state, such as an AddBloodDlgEvent, can then linger. Every way of dismissing the dialog should run the same cleanup.

Today the OK, Cancel and Goto handlers in GUIDialog each call Close() directly. The comment in the OK path expects the close to consume any AddBloodDlgEvent. That work probably lives in the dialog's OnClose handler, not in the plain Close inherited from GUIWindow, which would explain why these buttons leave it undone. I will route all three handlers through OnClose(null) so they share the close handler's path. I prefer this to moving the teardown into Close(), because Close likely belongs to the base window and other windows use it.

OnClose has to accept a null argument, and I need to confirm it does not reset m_confirmDele. OK closes first and invokes the confirm callback afterwards, so a cleared callback would silently drop the action. Cancel already nulls the callback after closing. Goto must still close before its action runs. A test should check that OK still fires the callback, and that Cancel and Goto behave like the close handler.